The Vol3 voltage table for the X99 board stores its SMBus codes wrapped to a byte. Once the count passes 255 the codes start again at zero while the voltage keeps rising. A lookup by code can then match several indices, so the same code points to more than one voltage. Each code should map to exactly one voltage step.

The loop builds Vol3ToSMBVal and Vol3 in step. It seeds the code list with -1 and then runs countb from 0 to ValMin inclusive. Each pass computes a voltage that rises linearly from 0x00013880 toward ValMax. The code is stored as (int)(byte)countb, which truncates, so 256 becomes 0, 257 becomes 1, and so on. Any reverse lookup from code to index, probably done with IndexOf or a search like it, finds the first low-voltage entry instead of the intended one. I could mask or clamp differently, but the comment and the matching Vol3 list show the intent is one code per step. So the fix is to store countb itself.

Callers that write these codes to SMBus may still assume they fit in a byte. That needs a look. A test should check that Vol3ToSMBVal has no duplicate codes and that codes keep rising past 255.